The skill panel rebuilds every button's name, level and cost text, and re-runs the gold check, on every update tick. Only the countdown timers and the active-button state change by themselves over time. The per-frame work should shrink to just those, and still show correct values.

Right now the update method counts down `mActiveTime` and `mCooldown` and then calls `RefreshUI()` every tick. That rewrites `mNameTxt`, `mLevelTxt` and `mCostTxt` from `mConfigs`, `mLevel` and `GetCost`. It also calls `RefreshUIByGold()`. None of those values move on their own. Levels and costs change through the paths that already call `RefreshUI`, and gold changes through `RefreshUIByGold`. So the per-frame cost is mostly wasted text assignment.

I'll split out a timer-only refresh. It sets `mTimerTxt` to the active time if it is above 0, otherwise to the cooldown, and sets `mActiveBtn.interactable` from `CanActive(i)`. The update loop calls only that. `RefreshUI` still does the static fields, then the timer refresh, then the gold refresh, so a full refresh stays complete.

`interactable` has to remain per-frame, because `CanActive` probably depends on the timers. I'm assuming `RefreshUIByGold` doesn't need per-tick calls; any gold change that bypasses it still needs checking. A test should confirm the timers tick down and buttons re-enable when cooldown ends, without a level or gold change.